The connection-checking utilities no longer build against the updated device interfaces. The connector role values they compare against, the "host" and "client" roles, are now called Parent and Child, so every check that asks whether a device can be placed under another device fails to compile. I want these helpers building again, with exactly the same behaviour: parent-side connectors still matched to child-side connectors, default sub-devices still taken only from parent connectors, and interface-name matching unchanged. Any leftover imports that no longer resolve or are unused should be cleaned up too.

Today the helpers in this utilities class decide parent/child compatibility by filtering connectors on ConnectorRole.Host and ConnectorRole.Client. This happens in four or five places. The default sub-device collection skips any connector that is not Host or that has no Adapters. Two plug-compatibility checks walk the parent's connectors and call FindConnectorWithRole against the child looking for Client. The interface-name intersection builds one list from parent connectors with Host and one from child connectors with Client. A final loop does the same Host/Client pairing on the child's description. The interfaces this code builds against now expose Parent and Child for that enum, so none of these references resolve. The same update probably also renamed members of other enums, such as DeviceCategory, MatchCode and ValidatorMethodIdentifier, which other files deal with.

The fix is a one-to-one mapping: Host becomes Parent and Client becomes Child, everywhere. The direction must be kept exactly. Swapping them would quietly invert every compatibility check rather than fail loudly. I also considered keeping the old names through local constants or an extension shim. That would hide the rename and leave two vocabularies for the same idea. Using the enum's own names directly is clearer.

I keep the surrounding logic intact on purpose. In the sub-device collector, the condition stays a "not Parent, or Adapters is null, then continue" test. The removedInterfaceName filter still lets a null name keep all connectors. The local names hostConNames and clientConNames, and the comments that speak of host and client connectors, can stay. They still describe the roles correctly, even if the wording is older. Renaming them is optional churn that I leave out. The last loop's variable is named childConnector even though its comment calls it the parent's host connectors. I only swap the enum values there and change nothing else.

Two using directives, PelreLin.FenlaRex.Core.Data and PelreLin.FenlaRex.Core.Interface.CoesCallbackInterfaces, appear to be unused or no longer valid after the update. I drop them. The build will confirm that nothing in the file still depends on them. Other files need their own adjustments for the renamed members and any ambiguous types. Any further uses of ConnectorRole elsewhere in the project still need a search.

A test should pin down the pairing direction. A parent exposing a Parent connector and a child exposing a Child connector with a shared interface name must be reported as compatible. Reversed roles must not be. A mismatched interface name must not match. A connector whose visible interface name contains the removed name must be ignored. Default sub-devices should come only from Parent connectors that have adapters.